The permission check in this organizational-unit page uses vague local names such as `flag` and `str`, which makes it hard to tell what the code decides. Rename these locals so their purpose is obvious, while the page's behavior stays exactly the same.

At present the page fetches the user's permission ranges with WebUtils.GetUserPermissionRanges. It sets a boolean called `flag` when the unit's code starts with any of those ranges. It also sets `flag` when the urlSource query string equals "myhrstatistic" (case-insensitive after trim). When `flag` is true, it splits the unit code, held in a local called `str`, on '.' to compute currentlevel and stores that in ViewState along with UnitTotalLevels. The names say nothing, so a reader has to trace the code to learn that `flag` means the user may view this unit and `str` is the unit's code.

I'll rename `flag` to `hasRight` and `str` to `unitCode` at every use inside this block. The loop, the early-exit behavior (there is none, and I keep it that way), and the ViewState writes stay untouched. This is purely a rename, so no other file needs changes. A test should confirm the same access outcome and the same currentlevel for a dotted code, both with and without urlSource.